VODynamicType is referenced under different namespaces across the value objects: some classes use com.alvoria.anno.component, others com.alvoria.anno.serialization. It should live in a single, consistent place so that every VO's dynamic read/write and duplicate signatures agree and the project builds cleanly.

In this PlayerStatusVO file, writeDynamicObject, readDynamicObject and the virtual duplicate all spell the type as com.alvoria.anno.component.VODynamicType. Other VOs, such as the visit and usernotification classes, use com.alvoria.anno.serialization.VODynamicType instead. BaseLoottableVO refers to global::VODynamicType and global::Duplicable. With the interface moving to the root com.alvoria.anno namespace, every one of these fully qualified references has to follow it, or the signatures stop resolving. Overrides such as UserNotificationVO.duplicate would also no longer match their base declaration.

I update the three signatures here to com.alvoria.anno.VODynamicType and do the same in the sibling player, visit, usernotification and loottable classes, including the using aliases. I'm keeping the fully qualified names rather than adding a using directive, because these files already follow that style. The method bodies still delegate to SerializationUtils and InstantiationUtil as before. SerializationUtils' own signatures probably need the same move, and that needs a look. The real check is that the whole solution compiles, so that no stale component or serialization reference remains.